Every row in the alarm log shows the same meaning text, or "No Alarms Present", when it should describe its own alarm code. For example, an entry with code 1141 does not show the text for 1141. Operators depend on the log to read alarm history, so each row has to show the text for its own code.

In the alarm-text routine, the final Else branch passes shoAlarmNum to GetAlarmText. The fallback check that sets rs_modFunctions_No_Alarms_Present also tests shoAlarmNum. The code being decoded, though, is alarmCode. The special-style branches already build the lookup from intAlarmNum, which is probably split out of alarmCode. So the ordinary path looks up the wrong value, most likely the global current alarm, and the log rows either repeat that text or fall back to "No Alarms Present". The fix is to use alarmCode in the general lookup and in both the empty and "0" checks. I'm leaving the style-129 "7x" mapping as it is. I still need to check the other callers and confirm none of them relied on shoAlarmNum being read there.

For the test, I'll connect to a rack and open a new laser type. Then I add an Alarms record to the AlarmLog with code 1141 and a blank Meaning, so the grid has to compute the text rather than copy a stored one. Next I open frmLogs and wait for tmrLoadLogAfterFormDisplays to stop. I find the grid row whose column 2 is 1141 and assert that column 3 equals GetAlarmText("1141") and is not the no-alarms text. That second assertion stops the test from passing in the case where GetAlarmText returns the fallback for both.